The Output Directory browse setting for Raiser's Edge upload still uses ConnectorEditModes.Editable, which the connector settings API is probably retiring in favour of None. Move it, like the other connectors, to the supported value so it builds, while users can still type a path or browse.

Right now the Output Directory setting is registered through AddBrowseSetting with ConnectorBrowseButtons.Browse, ConnectorEditModes.Editable and OUTPUT_DIRECTORY_DEFAULT. Other connectors are making the same switch from Editable to None: OneDrive, DocuShare, VelviNix, Paydock, DocuWare and MelriDex. Some also move from NotRequired and Numeric to None and Integer. So the enums look like they are being cut back. My guess is that None now means the plain, unrestricted mode and ReadOnly is the only real restriction. MelriDex still uses ReadOnly for the settings it wants locked, which fits that guess.

Here I only need to swap the edit mode. I keep the browse button, the ID, the display name, the description and the default as they are. ReadOnly would be wrong because users need to type or paste a folder path. Before I rely on this, I still need to check in the settings API that None really leaves the text box editable. A test should confirm that the Output Directory field still accepts a typed path, still opens the folder browser, and still falls back to OUTPUT_DIRECTORY_DEFAULT.